When text is set without animation, nothing appears: the label keeps its old content and color. The new text should show at once in the given base color, without the inline bracket markers. Separately, full-intensity base colors come out wrong in the animated path.

Right now the method only does anything in the animated branch. That branch stops any running coroutine and starts AnimateTextCO with newTxt and baseLightColor. When the condition is false, the call does nothing at all. I am adding an else branch for that case. It sets textUI.color to baseLightColor and calls the existing Apply with newTxt, after stripping bracket markers with the pattern \[.?\], which matches an empty or one-character tag. I am probably assuming the animation markup is only those short tags. Any longer bracketed text would stay in, so that assumption needs a check against how the markup is written.

The second bug is in the coroutine. It converts baseLightColor to Color32 by multiplying each channel by 256. For a channel at exactly 1.0 that gives 256, which does not fit in a byte, so white and other saturated colors come out wrong. Multiplying by 255 maps 0–1 onto the full byte range. A test should check that non-animated text applies at once with the markers gone, and that a base color of white stays white.